Several message types are referenced from the wrong namespace. In this file, the fields `RPO`, `storagePool` and `archivingRules` are assigned by casting to `CVModelsMsg.PlanOverrideOptions`, but that type is defined in `DraveMex`. References need to point at the namespace where each type actually lives so the generated models compile and deserialize consistently.

The `setFieldValue` switch in this CVModelsMsg class assigns `RPO` (field 81361), `storagePool` (11180343) and `archivingRules` (7260984) by casting the incoming value to `CVModelsMsg.PlanOverrideOptions`. The type is owned by `DraveMex`, and related classes such as `PlanOverridenOptions.overrideBase` are being moved to `DraveMex.PlanOverrideOptions` at the same time. So these casts have to name the DraveMex type, or they will fail to compile or disagree with the properties.

I add a file-level alias, `using PlanOverrideOptions = DraveMex.PlanOverrideOptions;`, so that any unqualified uses elsewhere in the file resolve to the right type. I also fully qualify the three casts, matching the pattern used in sibling files. I could have relied on the alias alone, but explicit qualification avoids ambiguity inside the CVModelsMsg namespace. The property declarations and the backing fields for these three members probably need the same retargeting, so I still need to check them. A good test sets each field ID through `setFieldValue` with a DraveMex instance and confirms that no cast exception occurs and the value reads back unchanged.